The management part's prefab code carries its own private copies of the generic UI builders: buttons, toggles, sliders, dropdowns, number and money fields, windows, tab groups and tabs, plus small reflection helpers. Other parts need the same pieces, and the copies can drift apart, so windows from different parts may end up wired differently. The vandal bandana is also assembled by hand instead of the way other wearables are made. I want this file to use one shared set of UI and prefab builders, with every window and the bandana coming out exactly as they do today.

This partial class currently defines private helpers for each control type. Each one creates the control with Scene.ui and, when a callback is given, attaches it as a persistent listener through UnityEventTools. There is also a private window<T> that builds a uiPrefab root and sets the UIWindowSettings title and uniqueTagString, plus tabGroup and tab, the terrainTypeEntry builder, internalType, which looks up a type in ResearchTab's assembly, and handler, which creates a delegate bound to a method name. The VandalBandana prefab comes from a hand-built vandalBandana(): a blank root with a MeshFilter holding a mesh named "Bandana", a MeshRenderer, and a WearableProduct whose display name is "Bandana", body location FACE and ingredients empty.

The shared UI prefab file is now becoming the place for windows, tabs and controls wired to the game's handlers, so this file's copies have to go. If I leave them in, two private and public members with the same signatures end up on the same partial class, and that will not compile. The builders I keep in this file call button, slider, window and the rest by their short names, and those names will resolve to the shared ones. terrainTypeEntry, internalType and handler get the same treatment: I delete them here, and the shared file has to provide them. I still need to check that its builder-entry section and reflection helpers really cover every caller in this file.

The one real trap is the window signature. The shared version takes (name, title, uniqueTag, spawnLocation), and it has a shorter overload (name, uniqueTag) that uses the name as the title. The old call window<LandGeneratorWindow>("LandGeneratorWindow", "Land Generator") would now silently pick the short overload. That makes "Land Generator" the unique tag and "LandGeneratorWindow" the title. So I pass null for the unique tag explicitly, which restores the old result: title "Land Generator" and no tag. Every other two-string window call in this file needs the same check, because any call that meant a title will quietly change meaning without a compiler error. Spawn location falls back to Default, which is probably what the old settings had too, since the old helper never set it.

For the bandana, I could keep a local builder, but wearables are better built by one shared wearable helper that takes the prefab id, display name and body location. I call it with VandalBandana, "Bandana" and FACE, and move the comment explaining the bandana's purpose to the registration line. I need to confirm that this helper still gives a MeshFilter and MeshRenderer, an empty ingredient array rather than null, and the same root name. Otherwise a guest wearing the bandana may render or price differently.

The tab helpers in the shared file now take plain Transforms and a Component window instead of RectTransform and UIWindow. Existing callers pass the more specific types, so they still fit. The tab group helper also returns the UITabGroup, which callers here can ignore. The shared control helpers should keep the same parameter order and defaults, such as slider's 0 to 1 range and the fill rect, or the calls here will bind differently. That is worth a careful comparison, not an assumption.

A test should build the management prefabs and check the following. The land generator window's UIWindowSettings has title "Land Generator", a null unique tag and Default spawn location. The VandalBandana prefab carries a WearableProduct with FACE location, display name "Bandana", a mesh named "Bandana" and no ingredients. The persistent listeners on the controls of at least one window still point at the same handlers as before.